Two separate circle, polygon, rectangle or heatmap display settings objects never compare equal, even when every value matches. Only the very same instance equals itself. Settings with identical values should count as equal, so comparisons and change checks behave as expected.

Each of these four settings classes overrides Equals, but calls base.Equals(obj) after its type check and before comparing its own fields. The base class probably does not supply value equality, so that call falls back to reference identity. As a result, two freshly constructed settings with identical defaults are reported as different. The one piece of base state the check seems meant to cover is FeatureType. I'll compare FeatureType against the other object's FeatureType directly in each override and keep the existing field comparisons after it.

I could give the base class a value-based Equals instead. That would quietly change equality for every other subclass, though, so I'm keeping the fix local. I still need to check GetHashCode. If it mixes in base.GetHashCode, equal objects would hash differently, and that has to be fixed too. For heatmap, Gradient.SequenceEqual assumes a non-null default gradient. The test should assert that default-constructed instances of all four types compare equal.